The test that converts a confirmation into an invoice and checks that the invoice keeps its stored number and falls due after its payment terms spells out the whole conversion inline. It rereads the source, builds the target, stores it, reserves and applies a number, stores it again and dates its valuta. It also tunes and stores its own customer. This copy of ProcessUIController.ConvertProcess can drift from how the shared invoice helpers make invoices. The test should get its invoice the same way the other invoice tests do, and it should check the due date against a known conversion day.

Right now the test makes a customer with DataWarehouseInvoices.NewCustomer, sets its SellingValuta to SpecialDateRelativeDayOfMonth.Immediately, and stores it again through StoringProcessor. It then makes a confirmation of 100 with a 10 in the term argument. After that it repeats the steps of ProcessUIController.ConvertProcess by hand. It calls confirmation.Load and ProcessController.CreateTargetProcessBaseForConversion, adds the result to Dc.Processes and stores it. It takes a number from GenericNumberAssignment, sets the Identifier through the text-replacement lists, stores again, and sets ValutaDate with DateTimeController.ValidateDate. Finally it checks that the invoice falls due ten days after invoice.Date.

The shared helper class now says it converts confirmations "as ProcessUIController.ConvertProcess does". It also now saves customers through PersonStoringController the way the person dialog does. So the conversion sequence should live there once, as a helper that takes the data collection, the source, the target variation and a conversion date. Payment, dunning and SEPA tests can then use the same path, and a fix to the sequence lands everywhere at once. I'd rather not keep the inline copy next to a helper, because the two would drift. Most of the imports stay in use. The one for IxriNo.DataWarehouse.Models can go, since GenericNumberAssignment was its only use here.

The customer tweak goes too. The test can pass NewCustomer(Dc) straight into NewSource. I still need to check that a customer saved through the person-dialog path gives a valuta and due date that come out as expected. If it doesn't, the helper or the customer defaults have to account for it. Passing DateTime.Today as the conversion date makes the expected due date DateTime.Today.AddDays(10) rather than something derived from the invoice's own Date. That pins the result to the day the caller asked for. A run just around midnight could in principle see DateTime.Today change between the call and the assert, which is a small risk I accept.

The test should still confirm two things. First, the Identifier in memory equals the one stored in the processes table for the invoice's Hashcode, which shows the numbered invoice was stored again. Second, InvoiceDueDate is ten days after the conversion date.